The key for the relation between one dog and another is built by hand in several places, in InterMng's lookup and delete and in InterData's own key property. The format should live in one place, so that lookups, deletes and stored records always use the same key and cannot drift apart.

Right now InterMng.GetInterData and DeleteInterData each build the key by joining DataFactory.GenKey(userId, dogId), an underscore, and DataFactory.GenKey(tUserId, tDogId). InterData.key builds the same string from its own userKey and tUserKey. The three copies agree today, but if one changes, the lookups in datas, gifts and acceptQH would quietly miss entries. InterMng only has the four raw ids, not an InterData, so an instance property is no help to it. I'll put a static helper on InterData that takes the four ids. The key property and both InterMng methods will call it, which keeps the format next to the type that owns it.

The string has to stay exactly as it is, in the same order, with the source dog first and the target second and the underscore between. Existing keys in the dictionaries must keep matching. The relation has a direction, so swapping the pairs has to give a different key. A test should check that the helper's output equals the key property of an InterData with the same ids. It should also check that DeleteInterData removes what GetInterData stored. Other places that build this key by hand probably still need a look.